There are three problems in the benchtop VNA calibration utilities. During source calibration, the operator is asked to reconnect hardware while the synthesizer may still be driving RF into the setup. When a power sensor cal-factor table is imported, frequency values can be read from the wrong row. The import also reports success even when saving the power sensor or step attenuator data to the database fails. The prompt should come with RF off, only the real frequency cells should be read, and save failures should reach the caller as an error.

In the source calibration flow, when reconcileHandOff is set, the code clears the flag and shows a MessageBox asking the operator to change the setup. Nothing turns the synthesizer's output off first, so RF can still be live while cables are moved. The fix is to call synthesizer.SetRFOutputOff() just before the prompt. That keeps the change local and makes sure it happens every time the dialog shows. The later steps probably turn RF back on when they need it, but I should check that.

In the power sensor import, the loop over myCFTable treats every cell in column zero (myYlength == 0) that parses as a double as a frequency in GHz. It converts it to Hz and adds it to freqInHzList. If row zero is a header or reference row and one of its cells parses as a number, that value becomes a bogus frequency. The lists then fall out of step with calFactorList. Adding myXlength > 0 to the condition skips that row. I still need to check that the reference cal factor (tempRefCF) is read from somewhere else and is not changed by this.

Both SavePowerSensorCharacterization_HP and SaveStepAttenuatorUNCFile are called and their results thrown away. Since they appear to return a bool, I'll check it and return ReturnCode.EXCEPTION when it is false, so a failed database write isn't reported as a good import.

Tests should confirm three things. RF is off before the prompt appears. A numeric value in row zero of column zero never ends up in freqInHzList. A failed save makes each import return EXCEPTION.